The output panel test reads combo box state by re-querying the panel's combo boxes by position after every chip click. If the panel adds, removes or reorders controls, the checks can land on different boxes than intended. The assertions should always check the same boxes.

The test collects the panel's combo boxes with Harness.All<ComboBox>(panel) and then uses boxes.ElementAt(2) and boxes.ElementAt(3) after clicking "Out 4", and boxes.ElementAt(3) again inside the loop over "Out 5" and "Out 6". If All returns a lazy sequence, and it probably does, each ElementAt call walks the control tree again at that moment. A click that rebuilds or reorders the panel's children would then quietly change which box the index picks. That makes it unclear whether the assertion of -1 is about the original fourth box or about whatever sits fourth now. Repeated enumeration also costs needless work.

I'll turn the sequence into an array once, right after finding the panel, and index it directly. The checks then hold fixed references taken before any click. Expected values stay as they are: { -1, 1 } for indexes 2 and 3, and -1 for index 3 after each later click. The label query on X == 288 is evaluated only once, so it can stay lazy. I should still look at whether All yields lazily and whether clicking a chip ever recreates combo boxes. If it does, holding the original references is exactly what the test should pin down.